When a "type" command targets a field that is missing or hidden, the error message prints the whole argument, typed text included, instead of just the field's name. For example, "no object named nameField hello" should say only "nameField". The other error messages should name just the field too, so test output points at the right object.

For "click", "down", "up" and "type", the command handler looks up an object. For "type", it uses the first word of the argument as the field name. For the other commands, it uses the whole argument. The lookup already picks the right name. The error messages do not: "no object named " and " is not shown" both print arg. For "type", arg still holds the text to be entered, so the message names an object that was never searched for. The "is not a field" message is already correct because it uses typed[0].

I'll compute the looked-up name once and use that same value for the lookup and for all three messages. Repeating the ternary in each message would only invite the same drift again. The non-"type" commands behave as before, since name equals arg for them. "type" with no text still works: typed[0] is then the whole argument, and the typed.Length check still handles the missing text. A test should send "type" to a missing field followed by some text, and check that the reply names only the field.